The Position field in the location details pane should show the location's distance in the same unit and format the network uses for distances everywhere else. Today it goes through a separate display routine, which risks presenting positions inconsistently with the rest of the application.

When the details pane shows a location on a connector ("Node: ") or a link ("Mark point: "), it sets the ID text and the "Position: " label, then hands off to ShowPositionText(network, location) to fill in the value. That routine is a separate formatting path. If it formats differently from the network's own distance formatting, the same length reads differently here than elsewhere. I want the position to be nothing more than the location's Distance run through network.FormatDistance, written into distanceText.Text, so there is one source of truth for units and precision.

I'll check what ShowPositionText did beyond setting distanceText, such as toggling visibility or other controls, before I inline it. If nothing else calls it, I'll delete it. The other callers of FormatDistance and any unit-setting plumbing may also need adjusting. A test should confirm that distanceText equals network.FormatDistance(location.Distance) for both connector and link locations. It should also confirm that changing the network's distance unit changes the displayed text.